Several test files each build a data unit by hand. They fill a DataSet from GetDataunitDs(-1) with a key row and option rows, pass it to AddDataunit, and read the new ID back. In this question-setting test the same steps are repeated inline. That duplication makes the setup noisy, and any change to how units are created must be made in many places. The test should create its unit the same way the other tests do, in one readable step.

Right now this test gets an empty DataSet from units.GetDataunitDs(-1). It adds one DATAUNIT row (ID 0, parent 0, "小テスト", type3) and one DATAUNITOPTION row for "sheetType". It then calls DataunitIF.DataunitManager.AddDataunit and reads DATAUNITID back from the first row to pass into QuestionSettingEntity. The data-unit/namelist tests already have an AddUnit helper with the same steps: a key row with ID 0, option rows taken from name/value pairs, AddDataunit, and the returned ID. That helper is private, so several other tests copy the steps instead.

I'll make AddUnit internal and call it inline here, with parent 0, type3, the name, and the sheetType pair. I'm not adding yet another helper, because this one already matches how the program's windows create units. The reader-UI and scanning tests get the same cleanup, along with a shared ReadSetting setup on the shipped-sheet class. The test's assertions stay as they are. Its result should be unchanged, since the unit it builds has the same values as before.